The MemoDB_Tx test asserts that the component joins its caller's ambient transaction, so a failed call undoes an earlier insert. That depends on the environment rather than the component. The test should check only the component's own behaviour, and it should also cover updating a memo that does not exist.

Right now the test checks three things. InsertMemo(null) throws and leaves the memo list unchanged. Inside a TransactionScope, a successful insert followed by a failing insert is rolled back when the scope is disposed without Complete. Deleting id -1 returns 0. The middle check depends on SqlClient enlisting in the ambient System.Transactions transaction. That is probably not dependable on the runtime these tests run under, and it tests the runtime's enlistment more than the serviced component.

I'll drop the TransactionScope block and the System.Transactions using that only it needs. The failure check stays: a null insert throws and the memo list is unchanged afterwards. I'll add the missing negative case next to the delete check, asserting that UpdateMemo(-1, …) returns 0 rows affected, like DeleteMemo(-1) does. Both checks use an id that can't exist, so they need no cleanup and don't depend on existing data.